The PIN-setting dialog in the FensaTec UI has private field names that do not match the accessors around them. The flag behind IsConfirmed and SetConfirmed is called dialogResult, which reads like a platform result value rather than a yes/no confirmation. The app bar field carries an unclear "ds" prefix. Similar mismatches occur across the other UI windows. Anyone reading or changing this code has to check what each field really holds. Each field name should describe its contents and match its getter and setter. Behaviour must not change at all.

This dialog keeps a boolean that IsConfirmed returns and SetConfirmed writes, but the field is named dialogResult. That name suggests a tri-state dialog outcome rather than a plain confirmation flag. The app bar that SetApplicationBar builds and OnOpened assigns to the host page is stored in dsApplicationBar. I can't explain the "ds" prefix, and it tells a reader nothing. The same kind of drift appears in sibling windows: a field named chargeMode sits behind Get/SetSelectedStatus, and in the dashboard the fields are named User_DashBoard_Active and notBeingUsed. I'm treating this as one naming cleanup across the UI classes, not a fix to any one file.

In this class I rename dialogResult to confirmed and dsApplicationBar to applicationBar, and update every use. These are private fields, so no caller outside the class can refer to them. The alternative would be to rename the public IsConfirmed/SetConfirmed to fit the field, but that would touch callers for no gain. The accessors already state the intent, so the fields should follow them. The logic stays as it is. OnOpened still puts the bar on the PhoneApplicationPage only when the dialog is on windowStack. SetApplicationBar still disables the menu and adds the back button before the next button. pin and the two button fields keep their names.

The risks are a missed reference or a clash with an existing member named applicationBar or confirmed. A compile catches both, so I should still check this class and any partial or XAML-backed half for clashes. I also want to confirm that nothing uses reflection or data binding on the old private names. No new behaviour needs testing. A regression check should show that SetConfirmed(true) makes IsConfirmed return true, and that opening the dialog puts the cancel/set-PIN bar on the host page in the same button order.